In the worker's event handling for the CheckBatteryStart case, the local variable that holds the event's LockMeta is named lockStatus. The name does not match its type or its source property, which makes the code misleading to read. It should be named consistently, with no change in behaviour.

In the CheckBatteryStart branch, the handler casts the app event to CheckBatteryStartEvent. It reads its DalvoTor and LockMeta, storing the latter in a local called lockStatus of type ILockMeta. It then passes both to mWorkerListener.ShowCheckBatteryStart. The name lockStatus suggests a status value. What it actually holds is the lock metadata object, so the name misleads anyone tracing what reaches the listener.

I'll rename the local to lockMeta so it matches both the property and the interface. I considered inlining checkBatteryStartEvent.LockMeta straight into the call. I'm keeping a named local instead, to stay parallel with how dalvoTor is handled just above. The variable is scoped to the whole switch block, but its only other use is the ShowCheckBatteryStart argument, and that gets updated too. Nothing else in the file has to change, and behaviour stays the same. Because the change only touches naming, no new test is needed beyond the project still compiling.